If the update prompt cannot open the download page, for example because the URL in the manifest is missing or invalid or nothing can handle it, the error escapes and can crash or disrupt the app. That failure should be logged instead, so the application keeps running normally.

Today OfferDownload shows a Yes/No message box announcing the new version from the manifest. If the user answers Yes, it calls Process.Start with manifest["url"] cast to string. Nothing guards this call. If "url" is absent, the cast gives null, and Process.Start then throws. A malformed value or the lack of a handler for the link also throws. The exception then runs up into whatever called OfferDownload. An optional update notice should never take the app down.

I'll wrap the whole body, including the MessageBox.Show call, in a try/catch on Exception. The catch logs through AppLogger.Log under the "UpdateService" tag, with the text "Update download error: " followed by ex.Message. I could validate the URL beforehand, but that would still miss failures from the OS launching it, so catching is simpler and covers more cases. I'll check that this file has System imported, because Exception needs it. A test should pass a manifest with no url, answer Yes, and confirm that nothing throws and one log entry is written.